On the Prestamo_T_General grid, the double-click that opens the selected loan's record form depends on the enum values passed to DameNombres for the menu name, record form name and table name. Written as NEGGeneral.General.tipNombre, that reference does not reliably reach the enum in the NEGGeneral namespace from this form, so the handler may fail to compile or bind to the wrong thing. Every use here should clearly point at the intended enum, so the already-open check and the record opening work as intended.

GC_DoubleClick in Prestamo_T_General makes three calls to NEGGeneral.DameNombres. The first passes tipNombre.Menu to test MenuMdi.EstaAbierto against -1. The second passes tipNombre.Ficha to build the type name that Activator.CreateInstance resolves into a FormFichaFinanciero. The third passes tipNombre.Tabla to form the "id" column name whose value is read from the focused row. Each one refers to the enum through the bare NEGGeneral.General.tipNombre path. VB name lookup is case-insensitive, and these forms use both NEGGeneral and negGeneral as a qualifier for DameNombres. So probably a member or import with that name hides the NEGGeneral namespace inside the form, and NEGGeneral.General no longer resolves to the namespace's General type.

The smallest fix that leaves no doubt is to root each enum reference with Global., which makes lookup start at the top namespace. I keep the NEGGeneral.DameNombres calls as they are. Whatever NEGGeneral resolves to there is what the form already uses for the method call, and changing that part is a separate question that still needs a look. I could rename the clashing member, but that would reach into the shared base and designer code. The same shadowing probably affects the sibling grid forms, such as AlCompraCab, Tarifa, MtrTipo and CfgContador, so I give them the same qualification. In AlCompraCab the tipoAcceso argument needs it as well, and the unqualified frmReport needs its PREFormTablaAdvGrid namespace.

To check, the project has to build cleanly. Double-clicking a row must open the record form with the idTabla from the focused row. If a window with that menu name is already open, the handler must exit without opening a second one.